When the timeline feed answers but holds no post to show, the latest-post banner stops: it never fetches again and then indexes an empty list. It should keep retrying every 12 seconds, as it already does for empty replies and network errors, so a post added later still appears.

Today getTimeLine accepts any reply that is not empty and not "vacio", builds miTimeLine, and always calls mostrarTweet. If nothing survives the parsing and filtering, miTimeLine.Count is 0, so Random.Range(0, 0) gives 0 and Update later indexes an empty list. No new fetch is scheduled on that path, so the banner stays stuck. A reply that is not a JSON array probably fails in a similar way. I want mostrarTweet called only when there is at least one post. Otherwise the code should use the same Invoke("comenzarGetTimeLine", 12) as the empty and error branches. I also want a non-array body treated like an empty reply. I am not guarding inside mostrarTweet or Update, because that would hide the problem and still leave no retry. The comments about retries and about Random.Range need updating to match.

The test removes the entry at index 1 of the timeLineEvent.php feed, which is probably the only post that can be shown. It creates the UltimoTweet banner and runs a few frames so the first fetch finds nothing. It then puts the entry back and advances 12.5 seconds, just past the retry delay. It should check that textoTweet shows "Hoy: mesas de diálogo", which proves that the retry happened and the post is displayed.